The precomputed multiplication table in LookupTables gives wrong, negative results for larger byte operands. For example, 255 × 255 does not come out as 65025. Every product of two byte values (0–255) should come back correct and non-negative, because code that relies on these tables gets corrupted values today.

Right now `Products` is a `short[,]`. Each entry is filled with `(short)(a * b)` for `a` and `b` from 0 up to `SIZE - 1`, where `SIZE` is `Byte.MaxValue + 1`. The largest product, 255 × 255 = 65025, is well past `short`'s maximum of 32767. The cast wraps silently, so the upper part of the table holds negative numbers. Two bytes multiplied always fit in 16 unsigned bits, so I'm changing the element type and the cast to `ushort`. That fixes every entry and keeps the table the same size. Widening to `int` would also work, but it doubles the memory for no gain.

`Quotients` and `Remainders` stay as they are. They already fit in a byte, and they keep their guard that stores 0 when either operand is 0.

Any other code that reads `Products` probably assumes `short` today. Those reads need checking for assignments, casts or sign-dependent arithmetic that would now fail to compile or behave differently. A test should check `Products[255, 255] == 65025`, a value just past the old limit such as `Products[129, 256 - 1]`, and that no entry is ever below `a * b` computed as an `int`.